Several methods in this form that works with the profit-sharing header and its detail grid use a local counter named just `n` to hold a grid row handle or loop index. Every other local in these methods follows the Hungarian-style prefix convention (`lIntItem`, `lStrMensaje`, `lBolResultado`), so `n` stands out and says nothing about what it holds. Please rename it throughout the affected methods to a descriptive name that follows the local-integer convention and makes clear it is a grid row. The form's behaviour must not change at all. This is a readability and consistency cleanup only.

In this form, a counter called `n` shows up in OpcionModificar, the anular routine, getValidacion, setGrabarDatos, getValidacionFicha and getValidacionDetalle. It always holds a grid row: either `AcxControl_.FocusedRowHandle`, or `AcxControl_.RowCount - 1` after a null is added to `iBsctutilidadparticipacion_cab_Cab`, or the loop index `i` over `AcxDetalles_` rows. Apart from the loop variable `i`, nothing else in these methods uses a bare single-letter name. The neighbouring locals use the `l` prefix plus a type tag, for example `lIntItem` and `lStrMensajeSistema`. So `n` breaks the convention and hides its meaning.

I'll use `lIntFila`. The `l` marks a local, `Int` gives the type, and "Fila" is the Spanish word for row, which fits the Spanish naming used across the file. Shorter options like `fila` or `i` would still break the prefix convention. `i` is also already the loop variable in the detail loops. The code also hints at reusing `lIntItem`, since it is sometimes set to the same `FocusedRowHandle`, but I won't. In getValidacionDetalle, `lIntItem` holds a column index such as `Col_Det_utd_idatrabajador`, so merging the two would change meaning.

This has to be a pure rename: the declaration plus every read and write, within each method. The declarations are `int` in OpcionModificar and `var ... = 0` elsewhere. I keep those forms so the inferred type stays `int`. The stray double semicolon after `AcxControl_.RowCount - 1` is harmless, and I'll leave it alone so this stays a rename only.

Behaviour has to stay identical, including the odd spots. getValidacion restores `FocusedRowHandle` from the saved value after `getDatosPrincipales()` reloads the data. The comment there notes this can point at a different record if the order changes. I'm not fixing that here; it only keeps the new name. In getValidacionDetalle, the code after the loop refocuses only when the saved row is not 0, and the comment explains row 0 keeps the focus the loop left. That condition stays the same with the new name. In several methods (OpcionModificar, the anular routine, getValidacionFicha) the variable is assigned but possibly never read afterward. Those methods are only partly visible to me, so I'll check before removing anything. For now I rename and leave them.

The risk is missing an occurrence or catching something that isn't the local. The name `n` is short enough that a blind find-and-replace could hit other tokens. So I'll rename per method, using the IDE's symbol rename, and confirm that no `n` local remains in any of these methods and that there are no leftover references. I should also check that `lIntFila` doesn't already exist as a field or local in the class, which would cause shadowing or a compile error. Nothing outside the class should refer to these locals, so no other file needs to change.

For testing, the observable behaviour must be the same. Editing a row should still open the focused record in mode 2. Anulling should still confirm and act on the focused row. Saving a new record should leave focus on the last row, and saving an edit should keep focus on the edited row's handle. When a detail row has an empty required column (trabajador, días laborados, sueldo anual, participación por días, participación por sueldo, total utilidad), the "Debe especificar" message must still appear for that first failing row, with that row focused in `AcxDetalles_`. It is also worth checking the case where row 0 fails, so the row-0 branch still behaves as before.